The employee selection control can't serve a screen that builds a CNAB payment file for the bank. A caller has no way to read back the ticked employees as objects, only by ids. Changing the filter after the list is shown leaves the list stale. There is also no way to ask for the branches to be shown as a tree above the employees.

Today the `Filtro` setter on `SelecaoFuncionariosControl` only stores the value. If a screen narrows the filter after the list is already filled, for example by the branch the user picked, the list keeps the old employees. I'll make the setter re-run the same path as a company change, `OnEmpresa(this, null)`, when `listado` is already true. That way the reload reuses the existing listing logic rather than a second one. Before the first listing, nothing extra happens, since `Garante` will list lazily anyway. The filter itself probably gains branches elsewhere. A filter deserialized from before branches existed may have a null branch list, which that class must guard.

For reading back, the existing property marks by ids. The remittance screen needs whole `FuncionarioSimplificado` objects, so I'll add a getter. It calls `Garante()` and then collects the `Tag` of each checked `ListViewItem` in `lista`.

I'll also add a plain `TreeFiliais` flag for showing branches as a tree above the employees. For now it only holds a value; wiring it to the layout still needs a look.

Tests should pin that:
- setting `Filtro` after listing changes which employees appear;
- the selected-employees getter returns exactly the ticked ones.